The team tests only ever cover repairing the first unit in the list, so nothing checks that the repair button on a later unit's row fixes that unit and not another. I want a test where the second unit comes back damaged, the player taps its row's repair button, uses a repair pack and confirms. The test should check that exactly that unit's HP is restored.

The helper `Damage(GameRun run)` always takes `Player(run).ms[0]` and its local `StorageData` copy. It sets both to 100 HP with a recovery time about an hour out, then returns the unit's id. Every existing repair test therefore exercises only the first row of the repair dialog. An index mix-up, where the second row's button acts on unit 0 or the dialog reads the wrong entry, would not be caught. Rather than copy the helper, I'll give it an optional index parameter that defaults to 0. Existing callers keep their behaviour and the new test can damage `ms[1]`.

The new test goes to MyPage as Amuro and damages unit 1. It opens the item board, taps `m_secondRepairButton`, uses the pack, confirms the check dialog and then waits. It looks the unit up by `user_ms_id` in the player's held list instead of by position, in case the order changes after the repair. It asserts HP is 300. That value assumes this unit's max is 400, because the pack restores half the max on top of the 100 left. I should confirm the second unit really has 400 max HP, and that Amuro owns at least two units.